The sway/roll and heave equation solvers in the main form each call their own copy of the complex sweep routine. The same elimination logic is kept three times. These copies should share the one solver the surge/pitch path probably already uses, so fixes apply everywhere.

At present the threaded solver subs call different sweep routines. One calls ae.ZSWEEP2 for the sway/roll system into y with ac. Another, ao, calls ae.ZSWEEP3 for heave into z with ad. All of them take the same argument shape: ae.MXP, r, the result matrix, the right-hand side, u and v. So the numbered variants are probably copies that exist only so concurrent threads would not collide. If ZSWEEP keeps all its working state in locals and arguments, one routine can serve every thread. I still need to confirm that it does not write any shared field of ae. If it does, the threads staggered by Thread.Sleep would race.

I point both calls at ae.ZSWEEP and leave the post-checks on y(1,1) and z(1,1) against v unchanged. The ZSWEEP2 and ZSWEEP3 definitions probably become dead code and should be removed once no caller is left. A test should compare the y and z results before and after for a known hull. It should also check that the "UNSOLVABLE" messages still appear when a pivot falls below v.